Some math helpers in the power-calculation code are hard to read. `CalcCyclePointsCnt` has an out parameter misspelled as `harlf`. `CalcPos` uses cryptic local names such as `UUij`, `UUjk`, `addre1` and `imam1` that hide the fact that it computes a positive-sequence magnitude from a real and an imaginary part. A few redundant casts and an empty statement add noise nearby. I want these names to read clearly and the clutter gone, with every computed result exactly the same. This code feeds measurement results, so any behaviour change would be a regression.

`CalcCyclePointsCnt` asks `PQAnalyzerProxy.CalcFreq` for cycle boundary points. When at least three cycles come back and `freq` is a positive, non-NaN number, it takes the half-cycle and full-cycle sample counts from the last boundaries. Otherwise it falls back to `freq1` and derives `full` from the sample rate divided by the frequency, with the half count as `full / 2`. The only problems are the misspelled out parameter `harlf` and a `(double)` cast on `sampleRate`. That cast does nothing, because `freq` is already a double and the division is floating-point either way. Renaming the parameter to `half` and dropping the cast keeps the arithmetic identical, including the truncating `(int)` casts.

`CalcPos` gets the phase differences of phases 2 and 3 relative to phase 1 through `PowerAnalyzer.CalcPhase`. It rotates them by 120 and 240 degrees, sums the real and imaginary components, divides each by three and returns the magnitude. The locals `UUij`, `UUjk` and `UUki` are just aliases of `u1`, `u2` and `u3`, so I can use the parameters directly. I'll name the two phase differences `phi12` and `phi13` and the components `real` and `imag`. I'm deliberately not rewriting this with a complex-number type or a shared helper. The goal is readability with no risk to numeric results, and keeping the same operations in the same order avoids any floating-point drift.

Renaming a public method's parameter is mostly invisible to callers passing out arguments positionally. It does break any call site that uses the named argument `harlf:`. I still need to search the solution for that before settling the name. The same kind of tidy-up fits alongside: the redundant `(double)` in `GetCorrectIRange`, the empty statement in the `AutoRangeDataModel` constructor, and renaming the `mathMsg` counter to `tagIndex` in `MakeData`. These are all name, cast or empty-statement changes with no semantic effect.

A test should pin `CalcPos` to fixed outputs for a handful of magnitude and angle combinations, captured before the rename, and assert exact equality afterwards. For `CalcCyclePointsCnt`, the fallback branch is deterministic and worth checking: with too few cycles, `full` and `half` should follow from the sample rate and `freq1` as before. The proxy-driven branch probably needs real or recorded waveform data to exercise.